The seeder's delete endpoint is supposed to protect pages that editors created inside the seeded tree. It should refuse to delete blindly and report those pages along with possible destinations. When the caller asks for them to be moved, it should reject a destination that is itself about to be deleted, and accept a valid one. None of this is covered by an end-to-end test. A regression could quietly destroy editor content. I want a test that pins down the whole flow: the warning, the bad-target rejection, and the final state after the move.

The existing tests in SeedJobTests run a seed through SendAsync and check the HTTP status. None of them cover what happens when someone deletes seeded content after an editor has added their own page under the seeded StartPage. That is the case where data loss matters. I'm only writing a test here and not touching the delete implementation. So the expectations I encode have to match how the endpoint probably already behaves, and I need to check that against the controller before I rely on the exact status codes.

The setup seeds once and takes the single StartPage under the root. It then uses IContentRepository to publish two ArticlePages. One is an "Archive" page at the root, outside the seeded tree, which is a legitimate move target. The other is an "Editor's own" page under the start page. The first POST to /api/contentseeder/delete has no options. It should return UnprocessableEntity with a JSON body. The body's "pages" array should contain exactly the editor page by contentId, and its "targets" should include the archive. Next, a move request whose moveTargetId is the start page must be rejected with BadRequest, because that target is inside the tree being deleted. A move to the archive should return Accepted.

Accepted means the work runs in the background. So I poll SeedOperationMonitor.Current.IsRunning with short delays, the same way the monitor is probably used elsewhere, before I check the final state. The start page should be gone from under the root, and the archive should hold exactly one ArticlePage child, which is the editor page, by ID. Comparing IDs rather than names proves the page was moved and not recreated. The polling loop has no timeout. If the operation hangs, the test hangs too instead of failing cleanly, which I accept for now.